When the map configuration is built for the RLS2020 laser detector, no colours are given for the masking cell types (B2, B1, A1, A2, and plain mask). As a result, masked cells in the rendered map are not drawn the way the masking setting forms draw them. The map should use the same per-flag cell colours, so the two views agree.

The method that fills the map config sets defaults for pieces that are missing. For example, it sets MapData.MapMODt to an empty array. It then copies the current layer's MaskData into MapData.MapMaskingDt. It never fills MapColors.CellColor. So the map control probably has no flag-to-colour entries, and the masking cells either do not show or use some fallback. The setting forms already colour B2, B1, A1, A2 and MASK with set colours. I want the map to use those same colours, so I add one MaskingCellColor for each MASKINGSETTING_CELLFLAGS value, casting the flag to byte. I put this in before the masking data is assigned.

I only add the entries when CellColor.Count is zero. That way colours that a caller or a saved config already supplied are kept, and calling this method again does not pile up duplicate entries. Another option is to make the setting forms and this code share one colour source. That would avoid copying the ARGB values, but it reaches into other files. For now I keep the values matching by hand, and that still needs a check against the forms. A test should confirm two things: an empty CellColor ends up with exactly those five flag/colour pairs, and a CellColor that already has entries is left as it is.